The Table Section Wise Sale report counts NC (no-charge) bills as sales. Today it leaves out only cancelled bills, so no-charge bills inflate each section's bill count and totals. The report should show only the bills that are actually paid, and agree with the Sale Report, Sale with Customer, Room Service Sale and Live Sale, which have the same fault.

In Report(), the table section query builds its filter as b.STS<>'C' plus the date/outlet Where("b"). That filter admits bills with status Q, which are NC bills. The other bill-based reports and the dashboard repeat the same literal. Because of that, the "what counts as a sale" rule lives in several places and drifts. I'd rather define one shared condition on ReportForm that excludes both C and Q. Each report then splices it into its where clause, and the dashboard can reference it too. Adding a second literal in every query would just make the next status change harder.

The left outer join on POS_Table_MST stays as it is, so bills without a table section still show under an empty Section. Both the Detail and Summary branches use the same from-clause, so both pick up the change. A test should add a Q bill and check that it drops out of the Sale Report summary's bill count and total, while ordinary paid bills stay in.